The message class in Callemex.Asm.Message stops its generic string slots at str270 before jumping to str300. Two more slots, str280 and str290, are wanted. They should behave like their neighbours and never return null. That way forms and data mapping can carry extra text fields without repurposing existing ones.

Right now the class has a run of string properties such as str250, str260 and str270. Each getter returns an empty string when its backing field is null or empty, and each setter just stores the value. After str270 the sequence goes straight to the name helpers str50Name and str30Name, and then to str300. Nothing can hold values numbered 280 or 290. I'll add the private fields _str280 and _str290 with matching properties. I'll use exactly the same IsNullOrEmpty-to-"" pattern, so callers never see null. I'll place them after str270 to keep the numbering readable. I'm declaring the fields right next to the properties because I don't want to hunt down wherever the other backing fields live. That placement works fine in C#.

Other code that maps these slots probably still needs a look. That means any DataRow-to-object copying, SQL column lists, or UI bindings that enumerate the strNNN properties. Without those updates the new slots would stay empty, and that mapping is outside this class. A test should pin down two things. The getters return "" for unset and for empty values, and assigned values round-trip unchanged.